The web host controller has no single entry point for running the server as a long-lived process. A host such as a service wrapper needs one call that starts the web server with the configured startup arguments and keeps it running until cancellation is requested.

Today WebHostController holds an IWebHost and a StartupServiceController, and it exposes Shutdown. A caller that wants the server running has to reach into Initialize itself and decide how to keep the thread alive. I'm adding a public Start(CancellationToken) that calls Initialize with the CyveTor Startup type, start set to true and the startup arguments. It then blocks on the token's wait handle. Blocking fits a service host that calls Start on a worker thread and cancels on stop. Returning immediately would leave each caller writing its own wait loop.

The arguments come from a StartupArguments property settable at init, which defaults to an empty ServerStartupArguments. Construction works unchanged and callers can still pass real command-line values. Shutdown stays separate, so the caller should probably cancel the token and call Shutdown. A test should check that Start returns only after cancellation and that it uses the supplied StartupArguments.